On the payment summary control, the horizontal separator lines under "应收金额" and between the later rows stop well short of the right side. The labels and amounts run across the full padded width, so the lines look cut off under the right-aligned amounts. They should span the same padded width as the text. Separately, the control creates its own fonts for amounts and items and never releases them, so every instance that is created and closed leaks GDI handles. It should free them when it is disposed.

In OnPaint every text row is laid out in a rectangle that starts at padding and is Width - 2 * padding wide, so it ends at Width - padding. The separator lines, though, are drawn from padding to Width - 2 * padding. Because that end point is an x coordinate, not a width, each line stops one extra padding short on the right. The existing comment even says so: 30 pixels from the edge instead of 15. I am changing the end point of both DrawLine calls to Width - padding so they match the text rectangles, and updating the comment. I could instead shrink the text rectangles to match the lines, but the amounts are meant to reach the right padding, so the lines are what is wrong. I will check whether any other separator in OnPaint uses the same width expression.

moneyFont and itemFont are fields the control owns, and nothing disposes them. I am adding a Dispose(bool) override that disposes both when disposing is true and then calls base.Dispose. First I need to confirm that both fonts are always created by this control, probably in the constructor. If either could be null, or be handed in from outside or shared (for example taken from Font or a system font), disposing it here would be wrong and that field would need different handling.

For testing, render the control into a bitmap and check that a pixel just left of Width - padding on the separator row is drawn in the pen colour. Also create and dispose the control and confirm it throws nothing and the fonts are released.